The routines that save and load the device list have vague names that do not say what they handle. The CU980 firmware-update success check also compares against a generic-looking result code instead of the CU980's own result IDs. The code should state plainly what it does, without changing behaviour.

Today, when the user answers Yes on the unsaved-changes prompt, the code awaits StartFileSave. If that returns false, the current devices are kept. The command handler also calls StartFileLoad and StartFileSave for the OpenData and SaveData buttons. I am renaming these to say they handle the device list. Every call site has to move together, including the prompt path and the command handler, and any other callers still need a look.

The firmware result check casts FirmVerupCU980Model.ResultCode.Success to int and compares it with FirmUpResult. Success shows an information box and any other code shows a warning. The detection model is getting its own ResultCode enum tied to DLL_RETCODE.RESULT_SUCCESS, so I would rather compare against CU980ResultID.OK, which names the CU980 outcome directly. I still need to check that OK has the value the firmware routine actually returns on success. If it does not, a good update would pop a warning. A test should cover three cases: a successful update shows the information box, a failure code shows the warning, and a cancelled or failed save from the prompt still keeps the devices.